The error logger builds its log entry in a variable named xeProduct, even though the entry is an "Error" record holding date, time, message, extra text and stack trace. The name misleads readers. Rename it to match what it holds, with logging behaviour unchanged.

The logging routine loads Log.xml from Data_Folder and builds an XElement named "Error" with Date, Time, Error_Message, Other_Message and Trace children. It inserts that element with AddFirst on the root and saves the file. The local variable is called xeProduct, which has nothing to do with error logging. It only makes the code harder to read. The same kind of cleanup is going on elsewhere: vague locals like SQ, pp, Password and items are getting names that say what they hold.

I'll rename the local to xeError and update its one use in AddFirst. I'm not restructuring the routine or changing the element names, because the XML written to Log.xml must stay the same and anything reading it keeps working. The variable is method-local, so nothing outside needs changing. A check only needs to confirm it compiles and that a logged exception still produces the same Error element at the top of the log.